Item masks never appear because the mask picture always comes back empty, even when art named after the item exists. Dropped items also cannot be picked up unless their drop prefab happens to already carry loot behaviour. Both should work from the art alone.

Right now `MaskPrefab` in `ItemData` returns null outright, so any mask art is ignored. `DropPrefab` loads `_nameId + "_drop"` from Resources but hands back whatever it finds. Pickup probably depends on a `LootObject` on the drop, so any drop prefab whose author forgot that component lies on the ground inert. For the mask, I follow the naming convention the drop already uses and load `_nameId + "_mask"` through Resources. That keeps missing art behaving as blank, the way the class summary promises, which I update to mention the drop.

For the drop, I would rather add `LootObject` once, on the loaded prefab, than ask every artist to remember it or patch each spawned instance. Once it is on the prefab, every later instance carries it. The check uses `GetComponentInChildren` and not the root alone, so a prefab that already has `LootObject` on a child does not get a second one at the root.

A test should pin three things. A drop prefab without the component comes back with exactly one. A prefab with the component on a child gets no extra. A named mask asset loads.